The customer-sale paged lookup returns a total that counts every link in the view, ignoring the search keyword. After a keyword search, the pager therefore shows more pages than there are matching rows. The total should count only the rows matching the keyword, the same rows the page is drawn from.

Today GetTuplePage opens the data context and takes its count from dc.VIewcrcustomersale.GetListObject(this.ConnectionData.Schema), which reads the whole unfiltered view. The page itself comes from GetPage(keyword, Take, Skip), which applies the keyword. So whenever a keyword is given, the returned count and the page describe different row sets. The doc comment even says the count is the total of all links, not of the matching rows.

Most of the other views fixed alongside this one build a conditional WHERE clause inline. Here I'd rather call the existing GetList(keyword), as the app-version lookup does. That keeps the filter in one place, so the count can't drift from whatever keyword logic GetList already uses. I still need to check that GetList filters the same way GetPage does, and how it handles an empty keyword. dc.Open() and the second context that GetPage opens stay as they are, and the doc comment needs updating. A test should check that, with a keyword, the count equals the number of matching rows, and that with no keyword it still equals the full view size.